The viscosity diagram code no longer compiles against the shared diagram library, because the base diagram data interface it consumes is now named IBaseDiagrammData there. The viscosity presentation layer and its diagram interface need to accept the library's current type again, so the viscosity plot keeps building and updating as before.

Today the viscosity diagram class takes IBaseDiagramData in three places: the public UpdateDiagram, the private SetCurvePoints helper, and the public SetScaleInfo. The library interface it depends on is now spelled IBaseDiagrammData, so these signatures refer to a type that no longer resolves. The fix is a plain rename of the parameter type in all three places. The bodies stay as they are: the null checks, reading ScaleManager through the base ViewModelBase cast, and the scale-group handling all keep working. A local alias or an adapter interface would only hide the mismatch, and every other caller would still need to move to the library's name anyway.

The diagram interface that declares UpdateDiagram has to change in step, or the class would no longer implement it. Callers elsewhere that pass or hold the old type probably need the same rename, and I still need to search for them. The layer view's render-device check also moves from GDI to Display, presumably a rename in the same library. A test should pin down that null data leaves the diagram unchanged and that a non-null update still sets the curve points and scale info.